Saving a pressure probe from its properties page fails. The interval box on that page is never filled and is not shown, so saving tries to parse an empty interval. Saving should work and should keep the probe's existing interval.

On the save path, when `_probe.Type` is `ProbeType.Pressure`, the code assigns `_probe.Interval = double.Parse(_interval.Text)`. The setup code fills the zero, gage factor and gage offset boxes, but it never sets `_interval.Text`. The box is also not shown, so the user cannot type into it. The parse therefore gets an empty string and throws, and every save of a pressure probe fails at that line. Any fields written after it are probably skipped too.

The simplest fix is to fill `_interval.Text` from `_probe.Interval` where the other boxes are loaded. Unchanged, the value round-trips back to itself. I could switch to a tolerant parse or drop the assignment, but filling the box keeps the save path intact if the box is ever shown, and it leaves the non-pressure case alone. The existing comment needs to say the box keeps the probe's own interval. A test should open a pressure probe outside a probe library, edit its name and save. It should assert that the dialog returns OK and that the name is stored.